The language setting on IxlerixData is exposed as a property called getLanguage. That reads like a method name, yet callers also assign to it. I want it renamed to something that reads naturally for both reading and writing the selected language. Every caller and test should move with it so the project still builds and behaves the same.

IxlerixData exposes the chosen language through a property named getLanguage, whose getter returns the private language field. GUITitleScreen assigns to it when the player clicks the left or right half of the title screen, choosing danish or english. RightClickMenu and TrailerController compare it against Language.danish to set their local danish flag. The property name suggests a getter-only method, and that is misleading at the assignment sites. Renaming it to currentLanguage fixes the wording without changing any behaviour. I prefer a plain rename over adding a separate setter method, because the property already carries the getter, and presumably the setter too.

Since this is a public rename, every reference has to change together. That means the two assignments in the title screen and the two comparisons in the menu and trailer, plus the tests. MenuTests sets the language before a level load, and JobTests asserts on it after clicks at 200,300 and 800,300. Those tests should keep pinning down the same behaviour under the new name, and a project-wide search for leftover getLanguage references would still be worth doing.